The device-registration startup path in the model layer declares three local delegate variables and lazily assigns lambdas into them with a null-coalescing pattern before handing them to Task.Factory.StartNew and DispatchUIThread. The pattern is hard to read and adds nothing, since each lambda is used exactly once. Simplify the startup block so the background chat-history work and UI-thread dispatches read plainly, with unchanged behaviour.

Right now, after the device is confirmed registered, the outer task starts a chat-history loop over `_agencyModel.GetAgencies()` and dispatches two async lambdas to the UI thread, one for `_cyvatiaModel.GetVolatileData(progressCallback, false)` and one for `_communicationModel.Connect()`. Each lambda goes through `DelegateOne ?? (DelegateOne = ...)` and the like. These locals are declared null at the top of the method, and each is evaluated once per call. So the coalescing always takes the assignment branch and no instance is reused. The result is three variables with meaningless names and noise at every call site. I'm passing the lambdas inline and dropping the declarations.

One subtlety: `DelegateTwo` and `DelegateThree` are typed `Action`, so the async lambdas assigned to them are async void. When passed inline, `DispatchUIThread` might have an overload taking a `Func<Task>`, and the compiler would prefer it. That would change how exceptions surface, which I should check against its signatures. If only an `Action` overload exists, behaviour is identical. Likewise `Task.Factory.StartNew` gets a plain Action lambda either way. Nothing else references the three locals, so no other edits are needed. A test should confirm that registration still fetches chat history per agency, requests volatile data, connects communication, and posts a coordinate update.